The lookup control misbehaves in several small ways. Setting its UI language again, even to the one it already has, flips the child boxes to the other side. Setting Value to a boxed number equal to the current one still reloads and raises Changed. With SelfSupport off, setting Value to null throws. Exceptions from Changed handlers are silently swallowed, which hides real bugs. Focusing the control through IControl always goes to the code box, even in the style where the text box is the one to edit. All of these should behave as expected.

SetUIControls runs the language switch and then always mirrors txtText, buttonLov and txtCode by setting each Left to Width minus Right. That is only correct when the reading direction actually changes. A repeat call with the same language, or a switch between two languages that share a direction, mirrors the layout anyway. The switch cases probably set RightToLeft, so I will record txtText.RightToLeft before the switch and return before mirroring if it is unchanged afterwards. Keying on the direction works for any pair of languages, where a check on the language value would not. A test should set Persian, read the code box Left as 150, set English twice and read 0.

The Value setter compares with `_value == value` on object, which is reference equality. Two separately boxed 7s therefore count as different, trigger populateValue and raise Changed. Equals(_value, value) compares by value, handles null on either side, and stops the spurious reload. In the non-SelfSupport branch, _value.ToString() throws on null. Convert.ToString returns an empty string for null, so the code box simply clears. A test should set 7, see "7" as CodeValue, then set null and see "".

OnChanged wraps the invocation in a bare try/catch, so it hides both the missing-subscriber null reference and real handler failures. I will replace that with a null check so handler exceptions reach the caller. Callers that relied on failures being swallowed could now see them surface, which is intended. The doc comments on OnChanged, the Value setter and the mirroring must be updated to match, and the popup view's OnChanged gets the same treatment. IControl.Focus should follow the lov style: with LovStyle.TextButton the text box is the editable part, so focus goes to txtText; otherwise it stays on txtCode.